When a native pointer is wrapped as const, `WrapNativePointer` throws away the `owner` argument. Nothing then keeps the owning managed object alive, so it can be collected while the read-only wrapper still points into its memory. Const wrappers should keep the owner reference. They should still never delete the native object.

Today `OnMeshVertexRef.WrapNativePointer` returns null for a zero pointer. When `isConst` is true it builds the wrapper through the two-argument constructor with `null` as the second argument. That drops `doDelete`, which is right because a const view must not free anything. It also drops `owner`, which is wrong. The owner is the managed object whose native memory the pointer lives in. Without a reference to it, the GC can finalize that object while the const vertex ref still dereferences its memory. The two-argument constructor already takes an owner slot, so the fix is to pass `owner` through instead of `null` and leave `doDelete` ignored. I won't route const calls through the three-argument constructor, because that would lose the const, non-deleting behaviour. The comment saying the owner is dropped needs updating.

The same `null` pattern is probably in every generated `WrapNativePointer`, and many siblings (`OnSum`, `OnBrep`, the curve classes and others) need the identical edit, with their comments corrected too. A test should wrap a const pointer with a non-null owner, drop every other reference to that owner, force a collection, and check that the owner survives. It should also check that disposing the const wrapper never frees the native object, and that a zero pointer still yields null.